A label whose localized entry must include runtime values, such as the friend's stage level on the boast-friend list row, cannot be filled correctly today. Labels need a way to show a localized entry with values substituted in, keeping that entry's styling, and still show something sensible when the key is missing.

Today the manager's `LocalizeLabel(string msg, Text label)` just forwards raw text to `SetLocalizeLabel(label, msg)`. A caller can build a string with `GetLocalizeText` and pass it in, but that drops the `ILocalizeData` entry that the `SetLocalizeLabel(label, dt, text)` path probably uses to style the label. So I want a key-based overload taking `params object[] args`. It looks the key up in `LOCALIZEDATA`, treats `dt.Text` as a format string, and hands the entry plus the formatted text to `SetLocalizeLabel`, so styling stays consistent with non-formatted labels. `CBoastFriendList.Reset_UserInfo` is the first caller.

If `Find` returns null, the overload writes the key name into the label, guarding against a null label, and returns. That matches the "key not found" convention the comment implies. On the found path I pass `label` through unchecked, so it still needs a look whether `SetLocalizeLabel` tolerates null. `string.Format` throws if the entry has stray braces or more placeholders than args, so entries used this way need care. Tests should pin three cases: "{0}" with "5" shows "5", a missing key shows the key, and a null label with a missing key does not throw.